When products finish loading, any failure reading or clearing the resume-sync setting is silently treated as "don't resume sync". A broken settings store then looks like an ordinary startup. Such errors should surface to the caller so they get noticed and fixed, not hidden.

After every loaded module's FinishLoad, the method checks ResumeSyncSetting with Settings.GetBoolSetting. When the flag is set, it blanks the setting and returns true. The whole check sits in a catch-all that returns false. A throw from SetSetting after a successful read therefore reports "no resume", and the flag may stay set without anyone knowing. A throw from the read looks the same as a normal "off". I want exceptions from Settings to propagate. The logic itself stays as it is: read, clear when set, return. I could log inside the catch and still return false, but that keeps the guess that a failure means "off". It also fits with dropping the other blanket catches that hide faults, such as the MRU list and picture loading.

The catch-all may have been covering a missing or empty value, so I still need to check that GetBoolSetting returns false for one rather than throwing. Callers of this load method also need a look to make sure they can handle an exception. I'm removing the file's header comment as well. A test should pin three cases: the flag set returns true and clears it, the flag absent returns false, and a throwing settings store raises instead of returning false.